The round-trip tests for procurement requests for quote and their receipts compare only the output of ToDictionary on the original and on the rebuilt object. A field that FromDictionary forgets to restore but ToDictionary also ignores slips through. The tests should compare the objects themselves.

Right now each round-trip test serializes a ProcurementRequestForQuote or a ProcurementRequestForQuoteReceipt, reads it back with FromDictionary, and asserts that both sides produce equal dictionaries. That checks the serializer against itself. Any property that never reaches the dictionary, or that FromDictionary reads back wrong but ToDictionary writes the same way, still passes. I want Assert.Equivalent with strict: true between the original and the restored object, so every public property has to match. The existing checks on TargetUnitPrice, FinalUnitPrice and ProcurementRequestForQuoteID stay as they are.

The same switch is happening in the vendor, vendor notification and purchase order tests. There, fields that do not come back alike get pinned before the comparison, such as OccurredUtc on notifications and the assigned FriendlyID on vendors. For these two types I expect every property to come back. If the strict comparison fails, that points to a real gap in FromDictionary or ToDictionary, and I should look into it rather than loosen the test.